Gameplay timing values are hard-coded as magic numbers across many scripts. Examples are the 0.04-second flash steps in the lightning strike, the frame counts for the intro, death and finish states, and the undo ghost fade. Retuning the game's pacing means hunting down every copy, and copies can drift apart. These timings should each be defined once and shared.

In the lightning strike, the camera flash is a DOTween sequence of four DOColor tweens, alternating white and black. Each tween uses the literal 0.040000003f with Ease.Flash. LighteningGUI repeats the same literal, and Glow multiplies frame counts by 0.04f. These are all the same per-frame duration written in slightly different ways. I want one shared frame-duration constant on GameController, and I'll use GameController.FRAME_TIME for all four tweens here. The float it holds should equal what the literal gave, so the flash's total length stays about the same. I'm not introducing a separate "flash duration" constant, because the comment already describes the flash as four 0.04-second tweens.

Other files need the same treatment. Glow needs it, though it refers to FRAME_TIME without a qualifier, so how it resolves still needs a look. The state counters (intro, death, finish) and the cloud undo ghost fade also need named constants on GameController. A test should pin down that each constant holds the old literal's value, so that pacing doesn't change.